The focus and unfocus animation setup in the scroll list item code casts its finish callbacks explicitly to Action, while the neighbouring update callbacks do not. The casts add noise and make the two callbacks look different from each other. The callbacks should be written plainly, in the same style as the rest, with no change in behaviour.

In both the focus and the unfocus paths, `_anim.OnFinish` gets an anonymous delegate wrapped in `(Action)`. The finish bodies snap `Content`'s `GridElement.RelativeSize` and `BackText.RelativeSize` to their exact end values, because the curve may not land on them at p = 1. The update lambdas just before them, which lerp through `ShowcaseMenuComponent.Instance.AnimCurve`, carry no cast. The cast is redundant as long as `OnFinish` is declared as a delegate type that a parameterless anonymous method converts to. I expect that type is `Action`, but I should confirm it on the animation class before relying on it.

I'll drop the cast in both places and leave the bodies alone, so the snap-to-final values stay exactly the same. If `OnFinish` turns out to be a custom delegate type, the bare `delegate` still converts implicitly as long as it returns void and takes no out parameters. If removing the cast breaks the build, that points to an overload or ambiguity I need to look at rather than paper over. Nothing else needs to change. A check should confirm that focusing ends at 1.08 times the original size with the back text focused, and that unfocusing restores the original size with the back text unfocused.